Several public and internal names in the game's scene code are misspelled, and the tests have to use them. Examples are NextSubscnene on the main and game data, GravitAcceleration and NomalSpeed on Strider, SoundNameGetSnama, ResultTtitleView, InitilizeCount, DesignedObstacleSpwanRatioPercent and BGMHasStoped. These typos make the code harder to read and search, and they leak into every caller. I want the spellings corrected throughout, so they read NextSubscene, GravityAcceleration, NormalSpeed and so on. The tests should reference the corrected names, and game behaviour should stay exactly as it is.

Today the tests reach into play.Main.NextSubscnene to check which subscene the main scene will build next. They also compute the expected jump velocity from Strider.InitialVelocJump plus one or three times Strider.GravitAcceleration. The misspelled members are used for real: the main scene's updateImpl branches on mainData.NextSubscnene to create MainTitle, MainStart or MainRun. The run and result subscenes set NextSubscnene on both MainData and GameData when returning to the title. The title subscene sets it to Start. Nothing is wrong behaviourally. The names are simply misspelled, and every reader and caller inherits the misspelling.

I am renaming the members themselves rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one field and keep the typo alive. This is one project with its own tests, so a straight rename is the cleaner fix. The cost is that every reference has to move at once. That means the scene files, the result data, the title, run and start subscenes, and this test file. Strider's constants, GameData's NextSubscene and BGMHasStopped, and their declarations are in files I still need to update and check. Comments that mention the old names, such as the BGMHasStopped note in updateBGM, should change too so they stay searchable. Sound lookups keyed by SoundNameGetSanma probably depend on the constant's value, not its name. I still need to confirm the string value is left untouched so the right sound still plays.

In the tests the edits are mechanical. Each NextSubscnene assertion becomes NextSubscene. The two velocity assertions use GravityAcceleration. The expected values, the frame counts and the subscene types asserted (Start, Run, Title) stay exactly as they are. The warm-up logic keeps its bound of InitializeCount less than 40, and the camera zoom still measures speed relative to NormalSpeed. Only identifiers change.

What the tests need to pin down is unchanged behaviour. The tap from the title still leads to Start after 40 frames. The start sequence reaches Run. Leaving a run routes back to Title. The jump velocity still equals the initial jump velocity plus gravity per frame. If everything compiles and these assertions hold with the new names, the rename is complete.